This command still imports the old SM.AutofacExtensions.Commands and SM.EventBusExtensions.Commands namespaces and sends GetCollectiblesPackagesInfo to the "SM.SlotoCards" module name. The project is moving to the BRITEVEX naming, so those references need to follow it. Otherwise the code will not build and the request will not reach the handler.

The command casts _commandProxy to EventBusCommandsProxy<object, object> and calls Execute with the module name "SM.SlotoCards", the command "GetCollectiblesPackagesInfo" and the params object. The cancellation token does not cancel the request; it only decides whether the result is used. The extension namespaces it imports are now under BRITEVEX, and the same rename is happening in the other modules. The SlotoCards controller, for example, now subscribes on "BRITEVEX.SlotoCards". If this call keeps the "SM." prefix, it will probably match no registered handler, so the await may hang or fail.

I will change only the two using directives and the module name string. I am keeping the cast and the token behaviour as they are. The cast throws if the injected proxy is some other type, but fixing that is a separate matter. I still need to check where "BRITEVEX.SlotoCards" and "GetCollectiblesPackagesInfo" are registered. A test should assert that Execute receives "BRITEVEX.SlotoCards" as the module name.